In the RSA decrypt helper, the variable holding the number of bytes decoded from the Base64 input is named `encryptBit`. That name suggests bits or encryption, which misleads readers about what the count means. Rename it so the decode-and-trim logic reads plainly, and keep behaviour unchanged.

The decrypt path allocates a buffer the length of the encoded string. The existing comment explains why that is always big enough. It then calls `Convert.TryFromBase64String` and throws a `ValidationException` if decoding fails. The out value it receives is the count of bytes written into that buffer, and the code uses it to size `data` and to copy just that prefix before `rsa.Decrypt` with OAEP SHA-256. The count is currently called `encryptBit`. It is neither bits nor anything encrypted in itself, and the comment speaks of a "decoded count", so the name fights the comment.

I'll rename it to `bytesWritten`, which matches the framework's own parameter name for `TryFromBase64String` and says exactly what it holds. Nothing else in the method changes, and neither does the error message. A similar rename in the token helper's random-bytes code probably goes along with this. Existing round-trip encrypt/decrypt tests should keep passing. Invalid Base64 should still raise the same exception.